Importing an action file leaves the file open whenever deserialization throws, for example on malformed XML. The handle stays locked until garbage collection. The reader should always be released, whether or not the import succeeds, so the file can be edited, retried or deleted right away.

Right now the import path opens a StreamReader on the given path and builds an XmlReader over it with DTD processing ignored and no resolver. It hands that to XmlSerializer.Deserialize to get an ActionManagerExporter and then calls Close. If Deserialize throws, Close is never reached, so the file handle leaks until finalization. A surrounding catch probably handles the exception, but it won't close the reader.

I'll wrap the StreamReader in a using block and declare cc before it, so InsertAction can still use the result afterward. A try/finally would do the same thing, but using is the idiomatic form. Keeping the explicit Close inside the block is harmless because disposing twice is fine. The XmlReader from XmlReader.Create is also disposable and could get its own using block. Disposing the outer reader already frees the file, though, so I'll leave it for now. A test should feed in a malformed file, expect the import to fail, and then confirm the file can be opened exclusively or deleted.